When the controller name passed to SetController does not match any resource, the error is a generic Unity complaint about instantiating a null object, not the "Cant find RuntimeAnimatorController:" message naming the missing asset. A bad name should be reported clearly.

SetController currently passes the result of Resources.Load(name) straight into UnityEngine.Object.Instantiate and only then checks controller for null. If the name is wrong, Load returns null and Instantiate throws its own error about a null original. The ArgumentNullException that names the missing asset is therefore never reached. Only if Instantiate did return null quietly would the check be reached.

I want to keep the per-avatar copy, so dropping Instantiate is not an option. Wrapping the call in a try/catch would also hide the real cause. Instead I load into controller, run the existing null check against the loaded asset, and then replace controller with an instantiated copy. I will move the comment about each avatar getting its own copy so it sits above the instantiate step. A loaded asset of the wrong type would still fail at the cast, and that behaviour does not change.

Tests should pin two things. A missing name throws ArgumentNullException with the name in the message. A valid name yields a controller that is a separate instance from the asset Resources.Load returns.